The shared vocabulary for folder changes, loose-file apply results, progress phases, diff kinds and scan results now uses new names, but the loose-files review screen still refers to the old ones and no longer builds. It also used different names from the file-row view for the same kind of conflict. The review screen should use the current vocabulary and behave exactly as before. It should count conflicts, skip files it can't act on, show the same progress and error messages, and describe each file's effect as it does today.

The review view model decides several things from enums defined elsewhere. ConflictCount counts rows whose conflict is ModifiedOverApplied. The apply-selection loop treats SessionChanged, Uncheckable and Unsupported verdicts, or any item with an UnsupportedReason, as unchanged and skips them. It then switches on ClearToAct and ModifiedOverApplied to build the chosen list. The result handler switches on LooseApplyOutcome.Stopped and NotRestored. The preflight call passes LooseHashing.Overlapping. EffectOf maps Deleted and Renamed kinds, and any present source, to effects. ProgressText maps Capturing, Applying and Restoring phases to text. Every one of these member names has been renamed in the domain, so this file no longer compiles.

The cause is the vocabulary cleanup, not a bug here. The same concept was even spelled differently across view models: this one said ModifiedOverApplied while the row view model said OverwriteConflict. Both now become Conflict, which lines ConflictCount up with the row's amber "Changed in your folder" badge. I'm mapping name for name. ClearToAct becomes Safe. SessionChanged, Uncheckable and Unsupported become NotApplicable, NotChecked and Blocked. Stopped becomes StoppedBeforeWriting and NotRestored becomes NeedsRecovery. The kinds Deleted and Renamed become Delete and Rename, and the Modify effect becomes Replace. The phases Capturing, Applying and Restoring become SavingRecoveryCopies, Writing and RollingBack.

I'm not changing any user-facing text. The progress strings, the "Nothing was changed" and "Applying didn't finish" dialogs, and the comments about forced conflicts stay as they are. I'm also not adding shims or aliases for the old names. Keeping the old spellings around would keep the inconsistency this cleanup is meant to remove.

Two mappings need more care than a spelling swap. LooseHashing.Overlapping becomes LooseHashing.Always. I need to confirm in the enum that Always means what Overlapping meant for the preflight, and not a broader hashing policy that would slow preflight on large folders. Likewise, the new skip set must match the old one exactly. If Blocked also absorbs cases that used to reach the switch, some rows would silently fall into "unchanged". For EffectOf, the fallthrough order matters. Delete and Rename win regardless of the source, a present source means Replace, and everything else means Create. That order has to survive the rename.

Other files move in step. The row view model's glyphs, badges, conflict text and tone, the diff view model's kinds (TooLarge, Link, Structure, Unsupported, NoLongerChanged) and WhitespaceMode, and the folder scan's severity and root kinds are all being updated. A new apply-facts helper repeats the row badge letters for the confirmation prompt. Any other switch over these enums probably needs the same pass. Compiling the whole solution should surface them, but I should also grep for switch arms with default branches. A stale member there won't exist any more, but a semantically moved one could quietly land in the default case.

Tests should pin the behaviour. ConflictCount should count only Conflict rows. The apply selection should count NotApplicable, NotChecked and Blocked verdicts as unchanged and write Safe ones. A Conflict verdict should be written only when forced and the verdict still allows it. EffectOf should return Delete, Rename, Replace and Create for the matching inputs. ProgressText should return the same strings per phase. Finally, the StoppedBeforeWriting and NeedsRecovery outcomes should show their existing dialog titles.